Kitchen and customer tickets for one company and branch can show invoice and order numbers that belong to another. Today the printed invoice number is the highest invoice stored anywhere in the database. The order number is counted from the shift start time, also across every company and branch. When more than one company or branch shares a database, tickets show numbers that don't match the site that made the sale, and the daily order-number cap can trip too early. Invoice and order numbers on printed tickets should reflect only the current company and branch.

Every print path in this partial class of PrintCrystalReport gets its numbers the same way. It calls PrintCrystalReportDataAcces.GetMaxInvoice with no arguments to pick the invoice to print. Where table numbering does not apply, it calls Get_CurrentOrderNumber with only SharedModule.StartTime. Yet the same blocks already read settings with programsettings.GetAllSettings(PointNumber, r_CompID, r_BranchID), so the code already has company and branch in scope. The number lookups are the only part that ignores them.

That is the cause. The invoice comes from "the highest number stored", and the order number is a count since StartTime. Neither is scoped, so data from another company or branch leaks in. The order number also feeds the Setting(199) comparison: when it goes over the cap and the cap is nonzero, the counter file is used instead. An inflated count from other branches pushes a site into that path sooner than it should.

The simplest fix that fits the existing code is to give the data-access methods company and branch parameters and pass r_CompID and r_BranchID from every call site. I am not setting some shared filter in the data layer. The settings call already passes these values explicitly, and explicit arguments keep each query's scope plain to see. Changing the signatures rather than adding overloads also makes the compiler catch any call that still has no scope.

There are many call sites. This file has GetMaxInvoice once and Get_CurrentOrderNumber in both the split and non-split branches, plus the final fallback. The sibling PrintCrystalReport partials have their own copies, and one calls the functions without the class prefix. Get_OrderNumberOnAspecificDate needs the same treatment where it is used, and the data-access methods themselves must filter their queries. Anything else that calls these methods probably needs a look too. I am leaving the table-number path, where OrderNumberingMethod is 0 and the table number is set, alone. It never touches these queries.

A test should seed two company/branch pairs in one database with different invoice maxima and order counts since a given StartTime. Then it should check that GetMaxInvoice and Get_CurrentOrderNumber return only the values for the pair passed in. A second test should check that branch A's order count stays under a nonzero Setting(199) cap while branch B's data would push a combined count over it, so the counter-file path is not taken. A third should check that a company with no invoices at all gives a sensible result rather than another branch's number.